Saving a layout can crash the program or leave the file half-written when several saves overlap. Also, a template area on paper that differs from the template in only one dimension is left unscaled. Overlapping saves should queue, failures should be logged, and single-axis differences should scale.

Each save in LayoutStore starts its own thread. The thread sleeps for a random delay of up to 2.9 seconds, then calls WriteLayoutFile. Nothing makes these threads wait for one another, so two saves can write the same file at once. An exception thrown on such a thread is not caught, and that ends the process. I am wrapping the write in lock (this) so saves on one store take turns and a later save finds the file already complete. I am also catching any exception and sending it to AppHelper.LogError with session.ReportFolder(), so a failed write is recorded rather than fatal. Whether other writers outside this store touch the same file still needs a look.

In ReadArea, the area is scaled only when both width and height differ from the template. I am changing that && to ||. An axis that already matches then scales by a ratio of one, which leaves it unchanged, so there is no need to handle each axis separately. A test should read a 100 by 150 template area onto 100 by 300 paper and expect { 10, 20, 10, 20 }: the X values stay the same and the Y values double.